The capture page for new documents no longer builds against the current shared libraries. Several members it calls have been renamed or removed: the named argument for the line-item suffix when building a field's control id, the Spanish entry of the language enumeration, and the helper that turns a catalog date-format enum into its stored format string. The page should compile again and behave as before. Line-item field controls must get the same ids, and under the Spanish culture, date fields using any of the eight encoded or plain date formats must stay hidden.

Today the capture page builds each field control's id through DocumentPropertiesHelper.GetDocTypeFieldControlId. For line items it passes isForLineItem and a named argument lineItemNumIdSuffix set to the placeholder suffix. Later, while deciding whether to show a field, it checks whether the current thread culture matches the Spanish culture built from Language.Spanish. For a Date field it then compares DocTypeField.Format against DocTypeField.DateEnum2Format for eight CatalogDateFieldFormat values. If any match, the field is hidden. These names no longer match the library surface, so the file fails to compile. Nearby code has the same kind of breakage: a text format enum has moved to CatalogTextFieldFormat, a column key constant has a new name, and the ColumnInfo constructor takes more arguments.

The argument rename is mechanical: the parameter is now lineItemNumberSuffix, and the value passed stays the placeholder. The language value becomes Language.ES. Its ToCultureString result should still produce the same specific culture name, which I want to confirm.

For the date formats there is no longer a DateEnum2Format I can call. I could add a local mapping helper, but the check only needs the eight format strings, so I'll compare Format directly against the literals FormLongDateEncoded, FormDateEncoded, FormShortDateEncoded, LongDateEncoded, DateEncoded, ShortDateEncoded, LongDate and Date. This is only correct if the stored Format strings are exactly these enum names. I believe the old helper returned the name, but I still need to check that. If it mapped to other text, such as a pattern, these comparisons would never match and the Spanish hiding would quietly stop working. The comparison is ordinal and case-sensitive, the same as before.

A test should set the thread culture to the Spanish specific culture and build controls for Date fields in each of the eight formats. It should assert that each is hidden, and that a Date field with some other format stays visible. It should also assert that all of them are shown under a non-Spanish culture. A second check should confirm that line-item control ids still contain the placeholder suffix in the same position.